The rule for which order states can still be cancelled is written out by hand in many places. It appears in the push handlers that fill and prune the cancellable-orders list, and in both cancel commands. Each copy repeats the same three-way comparison against UnDeal, PartDeal and Commit. If the rule changes, every copy has to be found and edited, and a missed one would make the cancel list disagree with what the cancel buttons accept. I want one authoritative definition of "cancellable" that all of these places share.

Right now this file decides cancellability inline in four spots. The initial load and the new-order push add to CannelOrders when state equals UnDeal, PartDeal or Commit. The update path removes an order when its State is none of those three. The later state-change branch adds an order only if it is in that set, it was found in Tempall, and it isn't already listed. The two cancel commands elsewhere repeat the same comparison to reject a selection. Nothing is wrong with the values today. The risk is drift: these six copies are independent, and the negated ones are written as a chain of != joined by &&, which is easy to get wrong when edited.

I'll put a static CanCancel(int state) on EnumData, next to DealState, so the rule lives beside the enum it describes. The add-paths call CanCancel directly. The removal path and both command guards use its negation, which by De Morgan is exactly the old &&-of-!= condition, so behaviour is unchanged. I prefer a plain static method taking int over an extension on DealState because every caller holds a raw int (item.state, pm.data.state, item.State), and casting at each site would just add noise.

A test should check that CanCancel returns true for exactly UnDeal, PartDeal and Commit and false for the other DealState values and for an arbitrary int. The existing comment in the cancel command says states 1, 2 and 4 are cancellable; UnDeal is 2 and PartDeal is 4, and I still need to confirm Commit's value against that comment. It is also worth checking that CannelOrders contents still match for pushes moving into and out of those states.